Aspects are now woven into the build, but some code still imitates what [CatchAllExceptionHandling] would do, as if it were not. Transfer of a missing file should fail the normal way: the provider throws, its aspect logs the error, and the result is false.

When OpenFile cannot open a file, such as a missing one, it returns no FileInfo. The transfer method then skips TransferFileToCloud and reports false itself. A comment explains this: the providers' null checks would throw, and their [CatchAllExceptionHandling] is not woven. That is no longer true. The other tests now expect woven behaviour: CompressFile returns null, and the service calls log instead of faulting. So this shortcut duplicates the aspect and also hides the provider's error logging. I will drop the fileInfo != null guard and always call TransferFileToCloud. The fileSize line keeps its own null check, so the log line still reads "0" for a missing file.

The same cleanup runs elsewhere. The duplex callback handlers lose their hand-called OnCallbackFailed, and other spots probably need a look too. A test should pin down three things for a missing file: the transfer returns false without throwing, the provider's handler logs the exception, and the "File transfered" line still shows result False and size 0.